The TA passenger pages in BrasaRex.Views.TA no longer resolve `Age` reliably, so birth-date validation and the minor-traveller warning fail to build. Age calculation from a birth date to today should keep working the same way on every one of these pages.

In this page, the birth-date handler and `Warning()` both build an `Age` from a birth date and `DateTime.Now.Date`. They then read `Years`, `Months` and `Days` to check the allowed age band and to decide whether to warn. The bare name `Age` depends on whatever the `using` directives bring into scope. Some sibling pages pull in namespaces like `BrasaRex.Views.Account`, `BrasaRex.Mobile.Account` or static imports such as `BrasaRex.DTO.DateExtension`, and `Age` is probably ambiguous or resolves to the wrong type there.

I'll fully qualify the type as `BrasaRex.Services.Age` at both construction sites instead of juggling `using` lines. Qualifying stays correct whatever gets imported later. The `Years`/`Months`/`Days` reads don't change. The sibling TA pages need the same edit, and stale imports there can go. A test should check that a birth date of today and one in the past give the expected years/months/days, and that the branch guarded by `TxtPersonalBirthdate <= DateTime.Now.Date` behaves as before.